The API client class in the JalneTia namespace builds with a pile of compiler warnings about locals that are declared but never read. Examples are the unused message string in the user-info call, the unused value strings in the parameter and action fetchers, and a deserialized result that is assigned and then ignored. There is also a stray double semicolon on the ExecuteAction URL line. These warnings bury real ones and make the code harder to read. Please clean them up so the file compiles without these warnings, and keep every request, URL and result exactly as it is now.

The file is a long HTTP client wrapper. Each method creates a client, calls Authenticate, builds a URL from _BaseURL, runs GetAsync, reads the body through a StreamReader and then parses it. Over time several methods have picked up locals that go nowhere. In the GetUserInfo path there is a string msg set to "" and never used. In the GetParamWithData fetcher, val and realval are declared and never read. In the GetActions fetcher, colVal is declared and never used, although val and propName next to it are declared in the same place and probably are used. The compiler flags each of these. Separately, the ExecuteAction URL line ends with "; ;", which creates an empty statement.

My first step is simply to delete the dead declarations. Each of them is initialised to an empty string literal, so removing them cannot change behaviour. I'll check each name with a search inside its method before I delete it, so I don't take out one that a later branch reads. The extra semicolon goes too. That line then has a single terminator and the URL it builds is unchanged.

The second group is not a warning but the same kind of noise: a temporary that is used once, immediately. Examples are valItem before rs.Add, vitem before rs.Write or before assigning rs, bvalb64 before Convert.ToBase64String in the three serializers, and val before ToBase64String in the custom-button call. I'll inline these. Evaluation order and the values passed are the same, and the cast (byte[]) still sits at the call site, so a null blob or a wrong type behaves just as it does today. A null propVal goes through the cast as null and reaches ToBase64String exactly as before. I considered leaving these temporaries in place for debuggability, but they add nothing beyond a name. Removing them makes the cleanup consistent across the copied serializer blocks.

The one I need to be careful with is kresults in the ExecuteCustomButton handler. The comment right above it says the parse exists only to check that the decoded content is JSON, and that invalid JSON makes the call throw with the body. So I can drop the variable, but the call to JsonConvert.DeserializeObject<object>(rs.Content) itself has to stay as a discarded expression statement. If I removed the whole line, malformed payloads would pass silently, and the surrounding catch would no longer report them. I could write it as "_ = ..." to make the discard explicit. A plain expression statement is also valid C# for a method call, though, and it keeps the line close to the comment that explains it.

No other file needs to change. These are all method-local names and none of the method signatures change. Some of the neighbouring variables, such as sval and val in ExecuteAction, I'll leave alone unless the compiler also reports them as unused.

On testing, the build output should no longer show the unused-variable warnings for these methods. Behaviour checks should cover four things. The custom-button response with a DATA: payload that is not valid JSON must still throw with the body. A valid one must still populate rs.Content. The serializers must still emit the "BLOB: " prefix followed by base64 for byte[] properties and DataRow columns. The binary and string download paths must still decode the first element of kresults.